The new skin/effects panel needs to place ordinary item cells and fill them with just an icon and a count, then know which slot each cell holds. Today that is impossible from outside the item cell: its slot index and simple-fill routine are private to the class.

Com_Item keeps its slot number in a private m_Index and has a private SetSimpleData(icon, num, showOne, isPrayItem). That routine calls SetEmpty and, for items that are not pray items, enables m_Img_Icon. Other panels cannot reach either one, so the skin panel I'm building cannot reuse the cell for simple icon-and-count display. The new Com_SkinPrefabs exposes its own index as a public m_Index. The easiest route is to make m_Index and SetSimpleData public on Com_Item as well, so both cell types are used the same way.

I considered a public property or wrapper method. The field style matches the component fields already public here, such as m_Button and m_messageInfo, so I'll keep the field. SetSimpleData keeps its signature and defaults, so existing internal callers behave the same. A test should check that an outside call clears the cell, shows the icon and count, and that m_Index reads back what was set.